The ServiceWrapper<T> constructor takes two string parameters with meaningless names, so callers must read the doc comment to learn which one is the host and which is the port. The parameters should say what they are, so the constructor documents itself and cannot be misused.

Today ServiceWrapper<T>'s constructor takes valueA and valueB and builds a net.tcp address from them: the scheme, then valueA, a colon, valueB, a slash, and the contract interface's name from typeof(T).Name. Only the summary comment explains that valueA is the application server's host and valueB its port. Swapping the two arguments would still compile, because both are strings.

I am renaming the parameters to host and port and cutting the comment down to the address format, since the names now carry that meaning. The binding, the SecurityMode.None setting, the address string and the creation of Channel stay the same. I am not changing the port's type to an integer, because that would affect every caller. Callers that pass arguments by position need no change. Callers that use the old names as named arguments would break, so I still need to search the project for any use of valueA: or valueB:. Any test only needs to confirm that the endpoint address still has the form net.tcp://host:port/ followed by the contract's name.